The paged plan tiles sometimes produce one page too many. With 4 tiles per page and 10 plans we get five pages, the last holding a single plan, when four pages of 3, 2, 2 and 3 would fit. The page count should match the slots actually available.

Today the count is the ceiling of (totalCount - 1) / (perPage - 2), guarded by perPage > 2 and otherwise 1. The comment says the first and last pages each lose only one slot and middle pages lose two. So k pages hold (perPage - 1) + (k - 2)(perPage - 2) + (perPage - 1), which is k(perPage - 2) + 2 plans. The formula subtracts only 1, as if the last page also lost two slots. That gives an extra page whenever totalCount - 2 is exactly a multiple of perPage - 2, as with 10 plans and 4 tiles. Subtracting 2 gives the right ceiling. I keep the integer ceiling idiom and the perPage > 2 guard rather than switching to a loop or floating point.

The same formula appears in the two other pagers, with size 6 and 10 plans (2 pages instead of 3), so I fix them and their comments together. The code that slices plans onto pages still needs a check to make sure it fills the last page up to perPage - 1 and does not assume the old count. Tests should pin these cases: 10 plans with 4 tiles gives 4 pages, and 10 plans with size 6 gives 2 pages. They should also cover the boundary where totalCount equals k(perPage - 2) + 2, which needs k pages, and one plan more, which needs k + 1. Finally, every plan should appear exactly once.